A session should tell its listeners when its participants or a question's answers change. Right now only the participant list or the question raises anything. Code that watches a session misses participants being added, edited or removed, and misses answers being added, re-valued or removed, so views built on the session go stale.

Right now TTQuestion.NotifyPropertyChanged raises PropertyChanged and TTPropertyChanged and does nothing more. So an "Answers" change only reaches whoever subscribed to that one question. The session has no idea. I want an "Answers" notification to also go up to the parent session through RaiseQuestionChanged. I'll guard this with _parent IsNot Nothing and _parent.ContainsQuestion(Me). A question whose parent is set but that is not, or no longer, in that session's question list must not fire session events. Putting the hook inside NotifyPropertyChanged means every path that already raises "Answers" (adding and removing answers, presumably) forwards it without touching each caller.

Other places need the same treatment. TTAnswer's ValueType setter has to notify its question with "Answers", so that marking an answer correct counts as an answers change. The participant list hands its added, info-changed and removed events to the session, but only when it is that session's own ParticipantList. A test should subscribe to the session's events and check the exact order. That order is: added, changed (with the device ID), removed, then three answers events, one each for adding an answer, changing its value type and removing it. I still need to confirm that RaiseQuestionChanged leads to AnswersChanged.